If the line fader gets a fade-in while a fade-out is still running, or the other way round, it ignores the second request. The lines can then end up visible when they should be hidden, or hidden when they should be shown. Whichever fade is requested last should decide the final state, even during an animation.

Right now fadeIn and fadeOut return at once when isFading is true. A request that arrives mid-fade is silently dropped. With quick toggling, say a tab slider showing and then hiding within fadeTime, the fader finishes the first animation and stays there. One option is to cancel the running tween and start the opposite one. I'd rather not, because the completion callback also snaps alpha to 1 and calls roundToPosition, and breaking into that risks leaving the children half-faded or out of position.

Instead I'll record the last requested target in a new shouldBeVisible flag, set at the top of both methods before the isFading guard. When a fade completes, each callback checks the flag and starts the opposite fade if the request has changed. Several toggles during one fade collapse into the latest one. A test should toggle in, then out, within fadeTime and check that the fader ends hidden, and check the reverse case ends visible.